The data access layer passes its database connection around under the misspelled name PelvivioConection. The typo appears in every query helper call and in the constructors of other DAL objects, so anyone reading or writing new data access code has to repeat it, and searches for "Connection" miss it. I want the member spelled correctly, as PelvivioConnection, everywhere it is used across the DAL classes, including the easydoc and Manutencao namespaces. The project must still build, and every query must run against the same connection as before. Nothing else should change.

In this class every method follows the same pattern. It builds SQL in a StringBuilder named teste, hands it to Generico.SelectByQueryString<PgSqlDataReader> along with PelvivioConection, and then reads the rows. That covers the plate lookup on veiculo, the usuario login check, the nested usuario_configuracao and ixlanor.lanremex_parametro lookups, and the methods that pass latitude and longitude into a function call. The connection member is one thing these calls share, and its name is missing an "n".

The member is probably declared once on a common base class or in a shared place that all the DAL types inherit from. Call sites reach it both bare and as this.PelvivioConection, as the lanremex_dispositivo and Manutencao classes do. The spelling is a plain typo, so the fix is to rename the declaration and then every reference. That includes the non-query uses, such as Generico.ExecuteByQueryString and the constructors ArquivoBinario(PelvivioConection) and Lanremex_dispositivo(PelvivioConection), which take the connection as an argument.

I considered keeping the old name as an obsolete alias that forwards to the new one, so that any caller I miss keeps compiling. The call sites all live in this DAL and I can reach them, so a single clean rename is simpler. It leaves no second name for readers to wonder about, and the compiler lists every spot I forget. If something outside this solution binds to the member by name, an alias would be worth revisiting, but that still needs a look before I settle it.

The edge cases are places the compiler does not check. I need to search for the string "PelvivioConection" in reflection calls, configuration, serialization attributes and comments, because a rename there fails silently or only at runtime. I also need to check whether the declaration is a property or a field and whether an interface or abstract member defines it. If it does, the interface and every implementation have to change together, or the build breaks in places that look unrelated. Beyond the name, the SQL text, the reader handling and the control flow all stay exactly as they are. For example, the x1 reader is reused inside the login loop, and some methods leave their readers open. Those points are out of scope here, and I will not touch them.

Other files change in the same way: the DAL classes in the root namespace, easydoc and Manutencao, plus whichever class owns the declaration. The service or web layer that constructs these DAL objects may also refer to the member, so I will grep the whole solution, not just this folder. The only outward sign of the rename is that old code using the misspelled name stops compiling, and that is the intended result.

For tests, the main check is that the solution builds with no remaining reference to the old spelling. A quick search confirming zero matches should be part of the check. At runtime, a smoke test of a couple of representative paths would confirm that the connection still flows through unchanged. Good candidates are the plate lookup returning encontrado and the login path reaching the usuario_configuracao query. If existing tests build DAL objects with a connection, they should pass untouched except for any that name the member directly, and those only need the same rename.